On Mono 6.8 (Linux), the accounting program crashes some time after a dialog has been closed. A form opened with ShowDialog and never disposed is later finalized, and that throws on the finalizer thread, which ends the whole program. The program should stay running on Mono, and Windows behaviour must stay the same.

Main currently sets the Turkish culture on the thread and as the default, then runs KullaniciGirisifrm. Forms opened elsewhere with ShowDialog are probably not always disposed. On Mono 6.8, such a form eventually reaches its finalizer, and Dispose(false) still detaches it from its owner, for example a message box owned by the dialog. That owner then does a layout pass using fonts that have already been finalized. The exception happens on the finalizer thread, and nothing can catch it there, so the process terminates.

Adding using blocks or Dispose calls at every ShowDialog call site would mean auditing the whole project, and a single missed site would bring the crash back. Instead I run a small helper before Application.Run. It hooks Application.Idle and calls GC.SuppressFinalize on every form in Application.OpenForms, so any form that has ever been open can never reach its finalizer. The cost is that unmanaged handles for those forms are not released by finalization, which I accept. I only install the hook when Type.GetType("Mono.Runtime") is non-null, so nothing changes on Windows. A test on Mono should open a dialog that shows a message box, close it without disposing it, force GC.Collect and WaitForPendingFinalizers, and check that the process is still alive.